The commission status (commissioned or removed) does not survive a round trip between our model and GAEB XML. The accepted flag's two values have opaque names, and importers and exporters for different GAEB versions pair them with our statuses inconsistently. Every version should read and write them the same way.

For GAEB XML 3.1 2009, the importer maps tgAccepted.Item0 to Commissioned and Item1 to Removed, and throws NotImplementedException for anything else. The other versions disagree. The 3.2 2014 and 3.2.3 importers turn Item0 into Undefined. The 3.1 exporters write Item0 for commissioned groups but Item1 for commissioned positions. The names Item0 and Item1 say nothing about meaning, so each mapping was probably guessed on its own. Patching individual mappings would leave the same trap in place. Instead I'm giving the enum members meaningful names, AltAccept and BasReject, and I'll do the same for tgYesNo and tgYes with Yes. Then every importer and exporter can map Commissioned to AltAccept and Removed to BasReject.

In this importer, any other value still aborts the import with the same exception. The comment that names Item0 and Item1 needs rewording. The generated schema classes for each version need the renamed members, and every exporter that references them has to be updated too. One test should export a commissioned and a removed group and position in each version and re-import them, expecting the original status back. Another should check that an unrecognized value still throws.